On the plugin's config web page, pressing the restart button, the reset button, or confirming a factory reset runs its own action, but the postback handler then keeps going and runs the general settings-processing code as well. Each of these button actions should end the postback once its own work is done.

In postBackProc, each branch keyed on postParams("id") does its work. The restart branch starts a thread that runs restart_plugin. The "butreset" branch builds a confirmation dialog into divToUpdate and pageCommands. A later branch sets reset_in_progress and calls FactoryResetStart. None of these branches returns. Execution falls through to the code after them, starting with the tempBoolean declaration, which probably parses the posted values as setting changes. That means a button click can rewrite settings, or process them while a restart or factory reset is already running.

The fix is to return MyBase.postBackProc(page, data, user, userRights) at the end of each of the three branches, right after its own work. This is the same call the handler probably makes at its normal exit, so the queued divToUpdate and pageCommands entries, including opening the dialog, should still reach the page. I would still check that the end of the method really does this. Tests should check that each button triggers only its own action and leaves stored settings unchanged.